In FindLongestLine, the variables that hold the squared edge length are named as if they held a square root. That misleads readers about what is compared. The names should say "squared distance" so the code matches its own comment, with no change in behaviour.

FindLongestLine walks each edge of the polygon from points[i] to points[(i + 1) % points.Length]. It sums the squared differences in X and Y and keeps the edge with the largest value in m_firstPointIndex and m_secondPointIndex. The value is a squared length, and the comment beside it says that squared lengths are compared. The variables, though, are called sqrtDistance and maxSqrtDistance, which suggests a square root was taken. Someone could then "fix" the code by adding a Math.Sqrt, or misread the threshold.

I am only renaming the variables to squaredDistance and maxSquaredDistance. I am not adding a real Math.Sqrt, because squaring keeps the ordering and the comparison works without it. The strict greater-than stays as it is, so on a tie the first edge still wins. Both variables are local, so nothing outside the method needs to change. Existing tests of which edge is picked should pass unchanged.